In the branch that fills the sender dropdown (XmlString is "0" and HeaderText is not "0"), the DataTable goes by the vague name dtt1. It should get a clear name, like the other variable names being tidied across the project, so the code reads more easily. Behaviour must stay exactly the same.

Here the code builds a one-column DataTable with the column "sSender". It adds a "--- Select ---" row and then a row holding HeaderText. It binds the table to ddSender with DisplayMember "sSender" and selects "--- Select ---". The local is called dtt1, which says nothing about what it is. Sibling files are getting the same kind of cleanup: rReader becomes row, _count becomes length, _tmpCntr becomes remainLen, strMsg becomes utfCount. So I'll rename this one to table. It's a plain rename of a local variable, and every use lies in this block.

I'm leaving the single-pass loop that fills column 0 alone, along with its comment, so behaviour can't drift. A rename could clash if another table is already in scope, so I'll check that first and make sure it compiles. There's no new logic to test. A quick manual check that the dropdown still shows both rows, with "--- Select ---" selected, is enough.